When any prospectus flags a special situation, the subject's identifier switches to the VAT number. This happens even when the subject's fiscal code is an ordinary personal code. Such subjects can end up with a blank or wrong identifier. The VAT number should replace the fiscal code only when the fiscal code itself is a VAT number.

Today SituazioniParticolari is set to 1 in two cases: when any prospectus has Prospetto.SituazioniParticolari, or when StringUtils.IsPartitaIva(Soggetto.CodiceFiscale) is true. SoggettoCf then keys off SituazioniParticolariBool. That means a person with a normal fiscal code whose prospectus carries a special-situation flag gets Soggetto.PartitaIva as identifier. That value is probably empty for private individuals. The bug comes from tying two separate concerns to one flag.

I keep the flag computation as it is. SituazioneParticolareOriginale still captures it before any later raise to 2. I only make SoggettoCf depend directly on IsPartitaIva(Soggetto.CodiceFiscale). Recomputing that check is simpler than adding a separate stored value. The existing comment also needs rewording so it no longer claims the VAT number is used in both cases. Tests should cover three cases: a personal fiscal code with a flagged prospectus keeps the fiscal code but SituazioniParticolari stays 1; a VAT-format fiscal code uses the trimmed PartitaIva; and no flag with a personal code uses the trimmed CodiceFiscale.